The GAT measurement paginator no longer matches the current GAT maneuver enumeration. It still filters and branches on old maneuver names, so it does not build against the renamed set, and no GAT report can be produced. The paginator should recognise tilt table, drug administration, deep breathing, stand, cold pressor, hand grip and carotid sinus massage runs under their current names. Both the page count and the pages themselves must keep their current behaviour: hidden runs skipped, extra tilt and drug tables, HRV marker pages. Printed GAT reports and their page numbering depend on this.

The paginator works in two places. The page-count block builds eight lists from `AllExecutedManeuvers.ExecutedManeuvers`, one per maneuver kind, each keeping only non-null, non-hidden entries. It then counts pages: one run takes 2 pages and n > 1 runs take 2n − 1. `GetPage` builds the same eight lists. From these it picks `maneuverToPrint` and branches on its `Name` to decide which graphs and extra tables go on the page. Every one of those comparisons except `Valsalva` uses names like `Buerger`, `TiltTest`, `DrugAdministration`, `Breathhold`, `Breathhold7_4_5`, `Cold_Face_Test` and `_32`. Only `Valsalva` still matches the enumeration.

The rest of the code now speaks a different vocabulary. The results calculator switches on `TiltTableTest`, `StandTest`, `HandGripTest`, `DrugsAdministrationTest`, `DeepBreathingTest`, `ColdPressorTest` and `CarotidSinusMassageTest`, and the other print classes filter on the same names. The old identifiers here probably no longer resolve, so this file stops the build.

I map each slot to the kind it actually holds. Tilt goes to `TiltTableTest` and drug administration to `DrugsAdministrationTest`. The `Breathhold` slot, whose branch draws HRV graphs and sets `printMarkersHrv`, becomes `DeepBreathingTest`. The `_32` slot, which draws four maneuver graphs from `BeginTime - 20000`, becomes `HandGripTest`. `Breathhold7_4_5` becomes `StandTest`, `Cold_Face_Test` becomes `ColdPressorTest`, and `Buerger` becomes `CarotidSinusMassageTest`. I could add alias members to the enum, or compare by integer value. Either way the paginator would use different names from the calculator that fills `ManeuverResults`, and a mismatch there would hide itself. Using the same names everywhere keeps the "which results type goes with which page layout" link obvious.

I leave the local variable names alone for now, though several no longer describe their contents. `executedResponseToBreathhold73Discipline` holds deep breathing runs, `executedResponseTo32Discipline` holds hand grip, and `executedResponseToVmVavleManeuver` holds carotid sinus massage. Renaming them would make this change larger without altering behaviour. They are worth a follow-up cleanup.

The two blocks must use the same mapping. If the page count assigns a kind to one slot and `GetPage` assigns it to another, the count no longer matches the pages actually produced. That gives truncated or blank pages rather than a build error. The same goes for the branch conditions further down. In the main branches and the summary-page branches, tilt adds an extra table every 6 steps starting at 6. Drug administration moves `drugAdministrationStepIndex` by 5 on the first step and by 4 after that, and may clear `IsWholeManeuverPrinted` again to keep producing pages. Those branches must now compare against `TiltTableTest` and `DrugsAdministrationTest`, or the extra tables quietly disappear. I also still need to check for other spots, such as HRV or marker code, that compare maneuver names.

Tests should cover the following:
- For a measurement with one run of each kind, the page count equals the number of pages `GetPage` actually returns.
- Three visible runs of one kind give 5 pages.
- Hidden runs are not counted.
- A tilt table run with more than 6 steps gets its extra result tables.
- A drug administration run with enough steps produces continuation pages with the 5-then-4 step advance.
- A deep breathing run enables the HRV marker printing.